A graph pointer (reference or stack) works out its current graph each time it is asked, by reading the childGraph of the root or of the last parent element entered. If a parent element's child graph is swapped out or replaced after the pointer was made, the pointer quietly starts pointing into the new graph rather than the one it was built for. Pointers should keep the graphs they were created for. Disposing a pooled graph stack twice currently pushes it into the pool twice, so two callers can later get the same instance. A second dispose should do nothing.

Today the base pointer class stores the root and a list of parent elements. Its `graph` property is computed on every call. It returns `root.childGraph` when there are no parent elements, and otherwise the `childGraph` of the last parent element. Nothing records which graph was live at each level when the pointer entered it. Any later change to a parent's `childGraph` therefore shows through an existing pointer. That breaks the idea that a reference identifies a specific place. It may also break equality or caching built on it, though that still needs a look. I want to capture each level's graph at the moment of entry and keep it in a list that runs parallel to `parentElements`. Then `graph` just returns the last captured entry.

I could keep adding to the two lists directly at every call site. But `GraphReference`'s constructor, `GraphStack.New`, `EnterParentElement`, `ExitParentElement` and `Dispose` each touch the state separately, and the two lists must never drift apart. So I'll route all changes through four protected methods: one to begin with a root and parent elements, one to enter, one to exit, and one to end. I'll make the `root` setter private so subclasses can't set root without also seeding the graph list with `root.childGraph`. The existing checks stay in place: exit still throws when already at the root, and entering still validates the element first.

For pooling, `Dispose` clears the state and pushes the stack back onto the pool. Calling it twice pushes the same instance twice. `End` nulls the root, so a root that is already null means the stack has already been returned. Guarding on that makes the second call a no-op. A freshly popped stack always gets a root from `Begin`, assuming callers never pass a null root. `End` also has to clear the graph list, or a reused stack would begin with stale graphs beneath its new root.

Tests should check several things. A reference or stack taken before a parent's child graph is replaced still reports the old graph at that level. Entering and exiting keeps `graph` in sync with the parent element depth. Exiting at the root still throws. Disposing a stack twice leaves only one copy in the pool, so two later `New` calls return different instances. A reused stack reports its new root's graph.